Several test helpers each build region files by hand. Each one creates the directory, writes an empty header, sets index items, builds and writes every chunk, and writes the chunk index table. This static helper, which writes block-array chunks for a dimension's region, is one more copy of that code. The copies can drift apart, for example in how a console chunk gets RLE-packed and sized. The tests should build region files one consistent way, through the program's own chunk writers, so a fixture differs from real output only where a test means it to.

Today this static WriteRegion works out the region path from the folder, Working.GetWorkFolder(), the dimension and the region plus Constants.CHUNK_INDEX. It creates the directory and opens a BinaryWriter. For each slot it wraps the block bytes in a Level compound under a root, sets up a ChunkData from the index entry, and calls RegionFile.BuildChunkBytes and WriteChunk. It ends by writing the index table. The same sequence sits in the entity fixture, in the gold-placement fixture (which adds RLE packing for TU17 chunks), and in the region file round-trip test. That duplication is the real problem.

The round-trip test file is the natural place for one shared writer. A generic WriteRegion<T>(path, chunks) takes a dictionary of NBT roots, TU17 data or raw console bytes. For a byte[] it sets NewFileSize and packs with PackRleStream before building the chunk. A matching ReadChunk(path, slot) returns ReadChunkByGameType output for the readers. Here I only need to build the Dictionary<int, TagNodeCompound> of roots, each holding a Level with BLOCKS_TAG, and pass the same path as before. The RegionFiles using then goes unused, so I drop it.

One edge case: the block arrays are byte[], but they sit inside TagNodeCompound roots, so the shared writer's byte[] branch never fires for them and they are written as NBT, as before. The other fixtures and the round-trip test switch to the shared helpers in the same pass. The tests that use this helper should still read back the same blocks at the same slots. The round-trip test should still pin the 1024-entry index and the unpacked bytes.